Two test classes each carry their own private helper that runs the WinForms message loop until a background job's result appears. The copies have drifted apart: one gives up after 30 seconds and fails with no message, the other waits 60 seconds and reports "timed out". Tests that wait on the program's background work should all behave the same way, with one timeout and one clear failure message, and there should be a single place to adjust that behaviour.

Right now this test class has a private Pump(Func<bool>) that computes a deadline 30 seconds ahead with DateTime.Now. It loops on Application.DoEvents plus a 20 ms sleep and then runs a bare Assert.True(done()). MeasureJobsTests has its own PumpUntil built on a Stopwatch. That one defaults to 60 seconds and passes the message "timed out". The two copies drifted apart, so a slow CefSharp search here fails sooner than the same kind of wait in the other class, and its failure says nothing about why.

ProgramMembers already collects the reflection helpers every test uses, such as Field and Click, so a shared PumpUntil(Func<bool> done, int seconds = 60) belongs there. I'll use a DateTime.Now deadline with a default of 60 seconds, the same DoEvents/Sleep(20) loop, and end with Xunit.Assert.True(done(), "timed out"). I fully qualify Assert because that file probably has no xunit using. Both callers in this file switch to ProgramMembers.PumpUntil: the "Search finished" wait after the map click and the ToolLblStation2TiltText == "OK" wait after BtnConnectVans. MeasureJobsTests drops its copy, and its Pump(main, statuses) wrapper and the _bw.IsBusy wait call the shared one. I don't keep a 30-second overload. Longer is harmless when the condition succeeds, and it lowers flakiness on slow machines.

The condition is checked once more after the loop, so a job that finishes right at the deadline still passes. The existing tests already cover the behaviour. What matters is that they still pass, and that a hang now fails with "timed out" instead of a blank assertion.